The compiler reports warnings in this match-simulation code for values that are assigned and then never used. Examples are a random draw that is overwritten straight away and a GameObject lookup nobody reads. I want these dead assignments cleaned up so the warnings stop, and the game must behave exactly as it does now.

In the shared `rnd` draw, one line sets `rnd = UnityEngine.Random.Range(1, 100)`, and the next line overwrites it with `Random.Range(0, 100)`. The first value is never read. Callers such as Atacantes read the class field, but only the second value ever reaches them, so dropping the first draw leaves that contract unchanged. The only side effect is one fewer advance of Unity's random state. That is acceptable for gameplay, but a test that uses a seeded sequence would see different numbers. In the pass routine, `passe` is set to 0 and then immediately assigned from `jogoAtual.TimeCasa.AtualizaPasse(jogador)`, so I can declare it with that value directly. In `JogoDoJogador`, the `Jogo1` lookup via `GameObject.Find("Jogo-1")` is never used. I'm removing the lookup, not putting it to use.

This is part of a wider warning cleanup across the project: unused locals, an unused catch variable and redundant casts. It should not change any numbers. A test only needs to confirm that the file compiles without these warnings and that the pass and draw routines still return values in their existing ranges.